The file-patching code in the kneeboard view model is hard to read and keeps compiler noise around. Several line-rewriting loops keep a line counter that nothing reads. Some variable names say the opposite of what they hold: the replacement mark-point line is called "old", and the waypoint-name string definitions are called "material". The MiG-21 init.lua paths and the events backup path have vague names, and one restore call wraps a single path in a needless combine. I want this code cleaned up so that names match contents and dead state is gone, with no change to which files are written or what they contain.

Most of the file-rewriting methods here share one shape. Each appends to a temp file through a StreamWriter and reads the current file line by line. Matching lines get a replacement string and every other line passes through unchanged. Almost every loop declares an int lineNumber before it starts and increments it at the bottom of each pass, but nothing ever reads it. No condition or switch uses it. It is dead state, it probably produces unused-variable warnings, and it hints at line-position logic that does not exist. Removing each declaration and increment is the whole fix for those loops. The switches on exact line content stay as they are. The same pattern appears elsewhere in the project, where a fileCurrent counter goes up per zipped file and is never read, so I'll remove that too for consistency.

The naming problems are worse because they mislead. In the el_self_mark_point case, the local that holds the updated line with the added SELF_OBJECTS argument is named mark_point_old, which is backwards. I'll call it newMarkPointLine. In the waypoint-name rewrite, the two replacement strings are named newObjectsMaterial and newFontMaterial, but they hold the scaled el_waypoint_name and el_waypoint_name2 stringdefs. Those names were probably copied from a materials-patching method. newWaypointNameDefs and newWaypointName2Defs say what the strings actually are.

ModifyMig21KneeboardInit has the same problem. newObjectsFileLocation is the MiG-21's own init.lua, origObjectsFileLocation is the common _Common init.lua, and newOrigObjectsPath is the init-original.lua backup. Renaming them to mig21InitPath, commonInitPath and mig21InitBackupPath makes the sequence readable: back up the aircraft file, delete it, then copy the common one over it. In the events method, newEventFile is really the events-original.lua backup destination, so eventsBackupPath fits. I'm deliberately keeping the existing behaviour here. The backup is still overwritten each time the copy condition holds, and the comments that describe this stay accurate. Changing that policy would be a separate decision.

The restore path calls File.Copy(Path.Combine(new[] { backupPath }), origPath, true), and a comment explains that combining a single element returns it unchanged. When code needs a comment to say a call does nothing, the call should go. I'll pass backupPath directly and drop the comment. I also looked at whether to switch the hard-coded backslash subpaths to multi-argument Path.Combine, as the events method already does. That would broaden a rename-only change into a path-format change, so I'm leaving those strings alone.

Behaviour has to stay the same, so the edge cases are about what I must not touch. The string literals in the case labels and replacements, including their tab runs, must stay character-for-character identical, or the matches stop working. The order of delete, copy and backup in the MiG-21 method must not change. If backupPath were null, both the old and new call forms would throw an argument exception, so dropping the wrapper should not change behaviour there either. After removing the increments, I also need to check that no loop body ends up with stray braces or a changed nesting level.

For verification, a test should feed each rewrite method a fixture file that contains the target lines and some unrelated lines. It should assert that the output matches exactly what the current code produces: replaced lines, pass-through lines, and the same line order. For the MiG-21 and events paths, it should confirm that the backup files end up in the same locations with the same contents as before. The build should also come out with the unused-variable warnings gone.